Our input queue hides real problems. When classifying a job file, any error while reading it (a missing, locked or unreadable file, or a failure in the pagebuffer header check) is silently treated as an unknown format. That sends the file down the TIFF conversion path and produces a confusing failure later. Likewise, a mistyped or missing spool folder is quietly created at startup instead of being reported. Both should surface as errors where they happen, so misconfiguration and I/O faults are visible. The documentation should also state plainly how TIFF input is classified.

GetRasterFileType first tries GCRasterFileHeader.ReadRasterFileHeader and returns NFR on a non-null header. It then calls PGBFileInfo.Csl_GetPGBFileInfo and returns PGB when that returns 1. Everything else is UNKNOWN. Both probes sit inside a catch-all block that discards the exception, so an I/O error looks exactly like "not NFR, not PGB". Since UNKNOWN is also how TIFF files end up classified (the summary lists TIFF under UNKNOWN), an unreadable file is handed to TIFF conversion. The real cause is lost there.

I'll drop the try/catch and let exceptions propagate instead of mapping them to a new enum value. An error value would still need handling at every call site, and it would blur the difference between "this format" and "could not look". I'll also reword the summary so it says why TIFF is deliberately left as UNKNOWN. The callers of GetRasterFileType still need a look: each one now has to catch and report, or deliberately let the error reach the job's error handling. In StartSpoolFolderInput I'll stop creating SpoolFolder when it is missing. Creating it hides a wrong path in the configuration. I still have to check what TalvilixSpoolFolder.StartPolling does with a nonexistent folder, whether it throws or raises an event, and make sure that reaches the user.

The region rename is cosmetic, since the region holds the enums as well as events. Tests should pin down three things. NFR and PGB files still classify as before, and a plain TIFF still returns UNKNOWN. A nonexistent or locked path now throws rather than returning UNKNOWN. Starting spool folder input with a missing folder no longer creates it.